The pipelines' draw-call parameters are confusing. "instanceCount" actually means how many indices make up one source primitive. "requiredIndexGranularity" overlaps with it (the gizmo passes 1 and 12). Pipelines also read swapchain extent and render pass as if they were their own members. The aim is clearer names for what each pipeline consumes and generates, and explicit use of the shared Vulkan state, with no change in what gets drawn.

Today GizmoPipeline hands the shared draw helper instanceCount: 1 with the comment "one arrow instance", plus verticesPerInstance: 6 and requiredIndexGranularity: 12. Line pipelines pass instanceCount: 2 for two indices per edge, so that argument mixes "indices per source primitive" with "instances emitted". I'm replacing the three arguments with names that separate those ideas. For the gizmo that means inputPrimitiveArity: 12, generatedVerticesPerInstance: 6 and generatedInstancesPerSource: 1. For the gizmo, 12 moves from the old granularity argument to the new arity argument. The draw helper's signature and its use of these values elsewhere still need checking, so the index count divided by arity gives the same instance count as before.

The pipeline-creation code reads _swapchainExtent and _renderPass unqualified. I'm qualifying them as Graphics.Vulkan._swapchainExtent and Graphics.Vulkan._renderPass. That makes the shared origin explicit and probably keeps them from clashing with members now on the base class or its subclasses; the new BackgroundPipeline declares its own _renderPass. FlatPoint and Text get the same treatment. A test should check that the gizmo still draws one six-vertex arrow per 12 indices, and that viewport and scissor match the swapchain extent.